Adding a sub-department on the new-department form goes wrong once other departments already exist. This happens, for example, after a fresh roster import has created departments. The form derives iDepartmentID from the typed department number, so it can collide with or duplicate the database's own automatic numbering. A new department should get the next automatic iDepartmentID, whatever number the user types, and the insert should succeed.

The add handler checks that the typed DepartmentID is numeric, that the name has no "-", and that the number is not already taken. It then inserts into sDepartment and writes Convert.ToInt32(xDepartmentID) into iDepartmentID. The validation comment even claims iDepartmentID sorts by that number. But iDepartmentID is an automatic number, and other code paths rely on that, such as the roster import, which inserts only DepartmentID, DepartmentName and ParentID. A department "003" would be forced to value 3. That value can already belong to an imported department like "00001", so the insert probably fails or leaves duplicate keys. A long numeric string could also overflow Int32. I could compute max+1 myself, but that duplicates what the database already does and races with other inserts. So I drop the column from the insert and let the database assign it. I keep the numeric check because the tree still splits nodes on "编号-名称", and I update the comment to say iDepartmentID is automatic.

The existing test needs a seed step that mimics an import creating '00001' under '000' with auto number 3. After that, adding "003" under "001" should store name 销售, parent 001 and iDepartmentID 4, not 3. Any code that sorts by iDepartmentID expecting numeric order probably needs a look.